SwarmAspect still pulls in the old `Client` and `Client.Game` namespaces to reach the game data container. Client code has been moved under `Core.Client`, so those usings are stale and may no longer resolve. The file should compile again and reach game data through the new location, with no change in behaviour.

SwarmAspect imports `Client` and `Client.Game` and probably uses a bare `Data` member from them to read the game data container. The client types now live under `Core.Client`, so those imports are wrong. I could add `using static Core.Client;` as some sibling files do. But inside the `Core.Shared.GameLogic.GameObjects` namespace a bare `Client` or `Data` can bind to the wrong symbol. So I drop both usings and add a private static `Data` property that forwards to `global::Core.Client.Game.Data`. Its type is spelled with `global::`, so lookup cannot be ambiguous, and every existing `Data.` reference in the partial class keeps working unchanged.

Because the class is partial, I still need to check that the other parts do not also declare `Data` or depend on the removed usings for anything else. The same conversion is happening across the related classes. Beyond a clean compile, a test should show that swarm behaviour reads the same container as `Core.Client.Game.Data`.